In the imported Excel list, a row whose tool cannot be booked still uses up that tool's stock. Later rows for the same tool are then wrongly refused. With stock 5, rows asking for 6 and then 2 should leave the 2 bookable.

For each row i, the allocation loop walks the rows from secondIndex on and compares the tool number with firstValue by exact string equality. On a match it reduces stock that it reads from row i, and it does this whether or not row i could actually be booked. A row that asks for more than is in stock, such as 6 against 5, still reduces the remaining stock. The later row for 2 then finds too little and ends up with Erfassen false.

I'll make the match condition require Convert.ToBoolean of row i's "Buchbar" cell, so a row that cannot be booked leaves the stock to the rows after it. The check does not depend on secondIndex, so it could be hoisted out of the inner loop. Keeping it in the condition is the smaller change. Convert.ToBoolean of an empty cell yields false, so such a row takes no stock. I probably need to check where Buchbar gets filled. A test should pin down that, with stock 5 and rows 6 and 2 for T1, Erfassen comes out false then true.